The method lookup behind ExecuteMethod fails in two ways. When several threads call it at the same moment, the method cache can be read while another thread is adding to it, which leads to intermittent errors or wrong lookups. When an algorithm class has more than one public method with the requested name, such as overloads, the first call throws a duplicate-key error instead of finding a method. Concurrent calls should behave reliably, and an overloaded name should resolve to one method without an exception. An unknown class or method should still come back as null.

Right now getMethod builds a key of the form class.method. It checks m_mapMethod outside the lock. Only on a miss does it take m_pcLocker and check again. Inside the lock it scans every type in the executing assembly whose full name starts with AlgorithmLibMamespace. It strips that prefix so a nested class can match as "Sub.Class", then walks the type's public methods. Each method whose name equals strMethod gets wrapped in a MethodIns with a fresh instance, and the wrapper is added to the map. After the lock is released, the final ContainsKey and indexer read happen outside it.

That layout has two problems. First, m_mapMethod is probably a plain Dictionary. Reading it on one thread while another thread adds to it is not supported and can fail in odd ways, and both the outer check and the final read do exactly that. Second, the inner loop never stops after a match. If GetMethods returns two public methods with the same name, the second Add uses a key that is already there and throws.

My fix is to move the whole body inside the lock: the existence check, the scan, and the final lookup and return. Every call then takes the lock, even on a cache hit. That costs a little, but it is the simplest correct form of what the code already tries to do. Switching to a ConcurrentDictionary would also work. It would mean changing the field's type and checking its other users, and a lock already exists here, so I keep the lock. For overloads, I add a "not already in the map" condition next to IsPublic, so the first matching method GetMethods returns wins and no second Add happens. Which overload that is depends on reflection order, which is not guaranteed, so callers with overloaded names should not count on a particular one. Nothing outside getMethod should need to change, since its signature and its null-on-miss result stay as they are. A miss still rescans the assembly on every call, now while holding the lock.

Tests should cover three things. Many threads calling ExecuteMethod at once, for both cached and new keys, should finish with no exceptions and resolve to the same method. A class with two public overloads of one name should resolve without an exception. An unknown class or method should still return null.